The UI tests locate controls by name directly under the menu root, such as Menu + "account_Input". These controls actually sit inside container objects like Obj_userInfo. The tests should address each control by its full hierarchy path so that lookups match the real scene tree and never resolve ambiguously.

In MainMenuTests, the logout test checks that the account and password inputs are empty. It finds them with GameScene.At(Menu + "account_Input") and GameScene.At(Menu + "password_Input"). It does this once after logout and once after Restart(). Yet the same test waits on Active(Menu + "Obj_userInfo"), which means the inputs are children of that container and not direct children of the menu. A flat path like that only works if the lookup does a loose, name-anywhere search. That is probably what is being tightened or dropped. So every flat path in the tests that points at a nested control has to spell out the parent container.

Here that means using Menu + "Obj_userInfo/account_Input" and Menu + "Obj_userInfo/password_Input" in all four assertions. I prefer full paths over a recursive find-by-name helper because names like btn_Login or label_server_1 could repeat across panels. Other suites need the same treatment, each under its own container: LoginTests (Obj_userInfo, Obj_serverInfo), BattleTests (obj_setting, obj_pvp_enter, panel_kuangBattle) and SkillsTests (obj_playerDetail, obj_gearDetail). The assertions themselves stay the same. Both input fields must still read empty after logout and after a restart.